When a tour with no keyframes is selected, the animation scroll bar ends up with a Maximum of -1, which is a meaningless range that may misbehave, and the bar stays usable even though there is nothing to scroll. Selecting an empty tour should leave the scroll bar at a 0–0 range and disabled. Once the tour has nodes, the bar should be enabled and span them, and clicking its arrows should move the viewer to the node at each position.

Today, selecting a path in ctlPercorsi resets currentFrame and sets windowform.scrollAnim.Maximum to percorsoAttuale.Nodi.Length - 1. The comment next to it admits that an empty path gives -1. A freshly created tour from creaPercorso has no nodes, so that is exactly the state a new user lands in, and a negative Maximum with Minimum 0 is not a range a scroll bar handles well. The bar also stays enabled, so the arrows are live with nothing behind them.

I'll clamp Maximum with Math.Max(length - 1, 0) and set Enabled to whether there are any nodes. I could skip setting Maximum when the path is empty, but that would leave a stale range from a previously selected tour. Clamping and disabling together gives the bar one consistent state for "nothing to scroll". With one node, Maximum is 0 and the bar is enabled, which is still correct because position 0 is that node.

The existing test creates a tour, selects it and adds a keyframe. I'll extend it. Right after selection, it should assert Minimum 0, Maximum 0 and Enabled false. It then adds a second keyframe and selects the tour again, and expects 0, 1 and true. To check navigation, I'll call ScrollBar's non-public SmallIncrement/SmallDecrement through reflection. That assumes Mono's ScrollBar runs an arrow click through them, and it is probably worth confirming. After each step, v.tonode should be the same object as giro.Nodi[scroll.Value], which also covers the clamp at the ends. Cleanup moves to the end and also clears v.command so later tests start clean.